In EmojiSegmenter, the flag that records whether a grapheme contains an emoji codepoint is named as if it tracked CJK/space adjacency. That misleads anyone reading the ZWJ and fallback checks. Rename it so it says what it tracks. Behaviour must stay exactly the same.

While walking a text element's runes, the method sets a local boolean to true whenever IsEmojiCodepoint(v) holds. It is named hasCjkSpaceAdjacency. Nothing in the loop looks at CJK characters or spaces, so the name is just wrong. It makes the ZWJ check, which its comment says needs a ZWJ plus some other emoji codepoint, read as if it depended on spacing. It also blurs the final fallback, which returns true for any element holding an emoji codepoint. I'm renaming it to hasEmojiCodepoint, to match the predicate that sets it and the naming of the sibling flags hasRegionalIndicator, hasZwj and hasKeycap.

This is a pure rename of a local. The initialisation, the single assignment and both reads get the new name, and no condition or return changes. No other code can reference a local, so nothing outside this method needs updating. No other files are in this change, so there are none to check for comments or docs that describe the old meaning. Existing tests for ZWJ sequences, keycaps, regional indicators and plain emoji should pass unchanged. No new test is needed beyond confirming that they still pass.